The generated protobuf writers for the historian post, sub-reply and "by new msg" messages no longer compile. They import a `NetworkProto` namespace, but the message types now live directly in `com.quareno.got.protocol`. They also name the varint wire type with a spelling that the ProtoBuf library this project builds against does not accept. This file needs to build again alongside the other serializer files being moved into the same namespace. The bytes each message produces on the wire must stay exactly the same, because the server's reader is unchanged.

Each Write method in this file follows the same pattern. It rejects any subtype through `TypeModel.ThrowUnexpectedSubtype`, then emits fields in ascending order: a `WriteFieldHeader(n, WireType.Varint, P_1)` followed by `WriteInt64` or `WriteInt32`, and finally `AppendExtensionData`. Most messages write their scalar fields unconditionally, zero included. `GetHistorianSubReplyByNewMsgResponse` is different: it skips `page` and `perPageNum` when they are zero. The file opens with `using NetworkProto;`. This is the same move the sibling serializer files are going through: they drop their `NetworkProto` imports and fully-qualified `global::NetworkProto.` references in favour of `com.quareno.got.protocol`.

There are two separate reasons the file fails to build. First, the `NetworkProto` import no longer resolves, because the message and enum types are being moved into `com.quareno.got.protocol`. This file already declares that namespace, so the import is dead weight that the compiler rejects. Second, the wire-type member. The ProtoBuf build referenced here probably exposes the varint wire type as `WireType.Variant` rather than `Varint`. The other serializer files switch to `Variant` in the same way, which supports that reading. I should still confirm the enum definition in the referenced assembly before relying on it.

I could add a `Varint` alias, or move to a library version that spells it `Varint`. Both would touch shared infrastructure for what is really a naming mismatch at the call sites. An alias would also leave two names for one constant across the generated code. Renaming every header call to `Variant` keeps this file consistent with the others and does not touch the library. For the namespace, I could keep a `NetworkProto` namespace alive as a shim, but that would just keep two homes for the same types. Removing the import is cleaner, because the unqualified type names here already resolve inside `com.quareno.got.protocol`.

The main constraint is that nothing on the wire moves. The inline comments describe the current format: the header byte is `(field << 3) | wire type`, so field 1 as a varint is 0x08. A pid of 300 takes two bytes, and a negative page such as -1 costs ten bytes because Int32 is sign-extended. All of that must still hold, which it will as long as `Variant` carries the same underlying value the old name did. I also keep everything else as it is: the field numbers, the unconditional writes, the zero-skipping in the by-new-msg response, fields 6 and 7 trailing the repeated replies in the sub-reply response, and the null-versus-empty list behaviour. A mistyped field number would send the value to extension data on the reader side.

This has to be applied to every varint header in the file, including the nested `if` blocks. A single leftover `Varint` would keep the build broken. The Read counterparts should be checked for wire-type references or `NetworkProto` qualifications too. Any other serializer partial that still imports `NetworkProto` would fail the same way. That matters more now that `NetworkProtoSerializer` is being declared `partial` across files, since every partial has to compile for the class to build.

A test should serialize a known instance of each message and compare the exact bytes. For example, `GetHistorianRequest` with `historianPid` 300 should start with 0x08 followed by a two-byte varint. A negative `page` should produce ten bytes. `GetHistorianSubReplyByNewMsgResponse` with zero `page` and `perPageNum` should emit neither field. A round trip through the matching Read should reproduce every field and leave the extension data empty.